The item-spawning code in ItemGenerator is hard to read. The outer loop variable over `itemList` is called `itemType` even though it holds a prefab GameObject. There is also a queue allocation that is thrown away right away, and a redundant `as GameObject` cast. This is a readability cleanup. Spawning behaviour should stay exactly the same.

Right now `_currentLine` gets a fresh Queue<GameObject>, and on the very next statement that is overwritten with the CharacterGenerator's `currentLine` from the "PersonObject". The first allocation does nothing, so I'll drop it. The nested loops name the prefab `itemType` and the ItemType enum value `item`, which is backwards and misleading when reading the comparison. I'll rename them to `itemPrefab` and `itemType`, so the check reads as comparing a prefab's `Item.type` against a wanted type.

Instantiate with a GameObject argument already returns GameObject in the generic overload, so the trailing `as GameObject` is redundant and can go. Nothing else changes. The positional offsets stay as they are: the integer Random.Range(-9, 9) and the float range ±0.25. The "(Clone)" stripping and adding to `selectedItems` also stay. Duplicate customer types still yield duplicate items, because the inner loop is untouched.

No other file needs edits, since these are local names. For checking, a playtest or simple test should confirm that one item spawns per queued customer whose missing type matches a prefab, with names free of "(Clone)".